In the USB port tree, the vertical guide lines that connect a hub's later children are drawn in the wrong column. A guide should run down the elbow column of an ancestor, one column left of its badge, and only while that ancestor still has a later sibling below. Today each row carries one guide entry too many, and the entry for a hub sits one column to the right. As a result, lines land under badges instead of under the connecting elbows, and the tree reads wrongly.

When AddLevel reaches a row with children, it builds a new guides array of length level + 1, copies the parent's entries, and sets the entry at index level to !row.Last. So a child at level L + 1 gets L + 1 entries, and the last one sits in the parent's own badge column. A child at level 1 under a level-0 hub therefore carries one entry, even though no ancestor column lies to its left that could hold a guide. For a nested hub, the continuing line ends up one column right of the elbow it is meant to extend.

My fix is to size the child's array as level, one entry per column the child passes. The parent's flag goes into index level - 1, its elbow column, and only when level > 0, because a top-level row has no elbow column to its left. The existing copy still uses Min(guides.Length, level), so it fits the smaller array. Giving each child level a new array still keeps the parent's array untouched for its later siblings. I prefer this to offsetting the index in the renderer, because the array then means what its length says. I still need to check that the drawing code indexes guides by column from the left and expects exactly Level - 1 entries.

In the tests, the existing case changes: a port directly under a level-0 hub now has empty guides. A new case pins down the nesting. The controller's port holds an outer hub, which holds an inner hub and then a mouse, and the inner hub holds a keyboard. The levels should read 0, 1, 2, 1 with the expected Last flags. The keyboard's guides should be exactly a single true, because it passes the outer hub's column, and that line continues on to the mouse.